The wiring-direction values for phased-array probes have been renamed, and the phased-array axis layout no longer compiles against them: it still defaults to, and resets to, the old `Down` member. A new or reset axis should start in the normal wiring direction, the one that element generation treats as unreversed. This keeps probe defaults predictable and keeps the axis layout consistent with the element numbering code.

When the axis layout builds its choice values, it fills `_wiringDirection` with every `WiringDirection` value, sets it to `WiringDirection.Down` and hooks up `OnWiringDirectionChanged`. The reset path sets the same `Down` value again, after it restores the reference point and the casing minimum. The enum in `Minoza.Model.Probe` now uses `Normal`, and the element builder treats `Normal` as the direction that keeps indices in order. Any other value counts from the far end. So the axis default has to be `Normal` in both the constructor and the reset, or the two will drift apart. I'll spell out the full name `Minoza.Model.Probe.WiringDirection.Normal`. This class probably also exposes a member named `WiringDirection`, and a short name could resolve to that member instead of the type. Still, the other file manages with the `Model.Probe.` prefix, so I should check what actually clashes here.

The part I can't settle by reading is whether the old `Down` meant the unreversed direction. If it meant the reversed one, moving to `Normal` changes how default probes are laid out, and I need to confirm that before relying on it. Other uses of `WiringDirection` members elsewhere probably need the same renaming, as `WiringAxis.Primary` and `DualLinearElementPattern.Odd` did. A test should check that a new axis layout and a reset one both report `Normal`, and that elements built from such an axis keep their natural index order.